The accounts screen can crash with a null reference when its state properties (empty, non-empty, search visibility) are evaluated while the accounts collection hasn't been assigned. These properties should simply report false in that case instead of throwing, so binding refreshes stay stable.

Right now IsEmpty and IsNotEmpty read accounts.Count after checking only IsReady, and the search-visibility getter reads it after checking IsReady and isSearching. Each getter assumes that IsReady being true means accounts is populated. Evidently that doesn't always hold. Probably the collection gets cleared or reassigned to null on a reload or error path while IsReady stays true, and a property-changed notification then makes the view read these getters. The cheapest fix that keeps the current meaning is a null check inside each getter. When accounts is null, IsEmpty and IsNotEmpty both return false. The search getter still returns true while isSearching, so a query being edited isn't lost.

I could instead make sure accounts is never null, or tie IsReady to it. But I can't confirm every place that assigns these, so I'm keeping the guard local to the getters. A test should set IsReady with a null collection and check that all three getters answer without throwing, and that searching still shows the search box.